The `GetId` override in this Ebx class is hard to read. It routes each condition through throwaway booleans (`flag`, `displayModuleInClassId`, `flag2`) before branching, where its sibling classes test the conditions directly. I want it to read like the others so the id logic can be compared and maintained easily, with no change in behaviour.

Today `GetId` first checks whether `__id` is empty. When `GlobalAttributes.DisplayModuleInClassId` is on, it looks up the `EbxClassMetaAttribute` on the runtime type. It returns `Namespace + "." + Name` only when that attribute exists and its namespace is non-empty. Each of these checks is first copied into a single-use local, so the logic is spread across extra names that add nothing.

I'll put each condition directly in its `if`. The short-circuit `customAttribute != null && customAttribute.Namespace != ""` must keep that order so a missing attribute never gets dereferenced. The fallback to the bare type name for a null attribute or an empty namespace stays as it is. I'm keeping the existing `result` variable and early return, so control flow is untouched.

A test should pin down the output in each case:
- the flag off gives the bare type name,
- an attribute with a namespace gives the prefixed name,
- an attribute with an empty namespace, or no attribute, gives the bare name with no leading dot,
- a non-empty `__id` keeps its current behaviour.